The test helper that answers pop-up dialogs during a run replies to whatever form happens to be on top, whether or not it is the expected one. That makes multi-window flows, such as a registration window followed by a prompt, unreliable to drive. Tests need to state which dialog each reply is meant for, and to check how many of the expected dialogs actually appeared.

Right now Dialogs takes plain Action<Form> steps. On each 300 ms timer tick it grabs the topmost open form, records its title, and applies the next step directly inside the tick. It returns the list of recorded titles. If an unexpected form is on top, it still gets the step. The action also runs in the timer callback rather than in the dialog's own message loop, which is shaky for actions like filling text boxes and calling PerformClick on a modal form. I am changing the helper so each step carries the title it expects. The tick does nothing until the top form's title matches. Then it hands the action to the form through BeginInvoke and returns the number of steps completed. Reply becomes a (title, action) pair that defaults to "系统提示", with an optional title such as "系统错误".

Every caller has to adapt. In this file the Balance test used to compare the seen titles with { "系统提示" }. It now asserts that one step ran, since the title is already pinned by the Reply default. The BalanceMini calls and the second Balance call ignored the result before. They now also assert exactly one step, so a dialog that never shows up fails the test instead of passing silently. The cancel-then-OK checks on result, IsAutoClass and the final outcome stay as they are.